When a new mission message starts while an earlier one is still pending its timed hide, the old timer fires and hides the new message early. A new message should stay visible for its own duration and not be cut short by a leftover hide from the previous message.

Both StartMissionMessage overloads already call StopAllCoroutines, so an older typing chain can't keep appending letters. The hide step, however, is scheduled separately as an invoke of DeActiveUIlable. StopAllCoroutines does not cancel invokes, so that call can survive. If a second message starts before the first message's hide fires, the stale invoke still runs and deactivates missionTextMesh's GameObject under the new message.

My fix is to call CancelInvoke("DeActiveUIlable") right next to StopAllCoroutines in both overloads, and to extend the comment to say so. I'm using the named form rather than a bare CancelInvoke() so that any other invokes this component might schedule are left alone. Whatever DeActiveUIlable invoke the new message schedules is untouched, because the cancel runs before it.

The test should start one message and then immediately start the parameterless overload. After running past the old delay (2.1 seconds in the test), it should assert that the label is still active.